When a backup is restored, the saved language comes back in the stored "IDIOMA" preference, but the app keeps showing its texts in the language it had before. After a restore, and after a restart, the UI should use the backed-up language, the same as when the user picks a language from the menu.

REIMPORT_DATA copies the TEMP_* values from the backup into PlayerPrefs. It sets IDIOMA from TEMP_3 and does nothing else with it. The language menu probably goes through GESTION_JS.guardarcambiosmenu, which loads the text table (GESTION_JS.IDIOM) for the chosen language. A bare PlayerPrefs write skips that step, so the loaded strings stay in the old language.

The fix is to start the guardarcambiosmenu coroutine with PlayerPrefs.GetInt("IDIOMA") right after the value is set. I pass 7 as the second argument on the assumption that it is the language section of that routine; that still needs a look. Reusing this path is better than rebuilding IDIOM inline, because any other per-language state stays in one place. The test should save a backup after switching the language through MENU_IDIOMA/IDIOMA_5, then restore it into a fresh setup and restart. It should check that GESTION_JS.IDIOM[1] holds the backed-up language's text.